Some shared helper classes now carry the product's new name prefix instead of "Sila". The item form still calls them by the old names. It needs to use the new names so the project builds again, with no change in behaviour. Two behaviours must stay exactly as they are. The tree-name picker's delete button must still clear the fields without opening the tree. The dimension label must still show length × width = area when ShowAlbaad is on.

In FrmItem, two renamed helpers are used. SilaSlabAreaLogic.Area computes the area shown in TempText2. That text is built when ProgDr("ShowAlbaad") is 1, GroupControlCysarex is visible and Altol is above zero. SilaComboBoxEditDeleteSupport is used in TreeName_ButtonClick and TreeName_Click. It detects the delete button with IsDeleteButton and marks the click with MarkDeleteButtonClick. The following Click is swallowed by ConsumeDeleteButtonClick, so the tree does not open. Once these classes are renamed to the Velrato prefix, the old references no longer resolve, so the form has to follow.

The change is purely a name swap: VelratoSlabAreaLogic and VelratoComboBoxEditDeleteSupport, with the same members and arguments. I don't want a compatibility alias that keeps the Sila names alive. The other forms (FrmGarmetraAmal, FrmItemJard, FrmEsalHaraka) are moving to the Velrato names directly, and an alias would leave two spellings around. The rename is selective, though. SilaBranchMode and SilaGridPrint keep their names in those forms. So I only touch the helpers that were actually renamed and don't blanket-replace the prefix. A quick search of the rest of the project for leftover references to the renamed classes is still worth doing, since any miss would show up as a build error.

Nothing about the logic moves. The ShowAlbaad condition, the "0.00" formatting, the selling-price fallback and the delete-then-Return flow are all left alone. A test should cover two things. First, the project compiles. Second, in FrmItem the delete button on ItemTreeName still clears via the TreeName_KeyDown Delete path without opening the tree, and a later ordinary click does open it. It would also help to check that the dimension line still shows the same area for a given length and width.